The password from the account dialog is written to the application settings as plain text, so anyone who opens the user's settings file can read it. It should be stored in a form that only the same Windows user can turn back into the password. The application must still fill in the password correctly after a restart. Settings saved by earlier versions, which hold the password as plain text, must keep working without the user typing it again.

Right now LoadSetting casts Properties.Settings.Default["Password"] straight to a string, and SaveSetting assigns this.Password back unchanged, so the settings file holds the raw password. I want to encrypt it with ProtectedData under DataProtectionScope.CurrentUser. That ties decryption to the current Windows account and needs no key of my own, which a key embedded in the program would. I leave the optional entropy null. The setting is a string, so I encode the password as UTF-8 bytes, protect them, and store the result as Base64. Loading reverses the steps. This needs System.Security.Cryptography and System.Text. The project probably also needs a reference to the System.Security assembly, which I should check. The class header comment should mention the encryption too.

Older settings are the main edge case. A plain-text value usually fails Convert.FromBase64String with a FormatException. One that happens to be valid Base64 fails Unprotect with a CryptographicException. I catch only those two and keep the value as read, so the next SaveSetting rewrites it encrypted. A null setting would throw ArgumentNullException on load or save, and that is not caught. The default is probably an empty string, which round-trips fine, but it still needs a look. The test should check three things: the stored setting no longer contains the saved password text, LoadSetting returns the original password after a Reload, and a plain-text value put directly into the setting still loads unchanged.